The system description built from a LIN cluster should list each ECU on that cluster exactly once in its ECU instances, both the master (BCM) and the slave (SeatL). Today this is not guaranteed: an ECU can be missing or appear twice, so downstream consumers get an incomplete or inflated ECU set.

The current test for the "Rear" cluster only checks that system.EcuInstances contains an entry named "SeatL". That passes even if the master ECU, which is probably "BCM" in this fixture, never becomes an ECU instance, or if an ECU instance is created once per frame or schedule reference and so shows up more than once. The fix belongs in the code that collects ECUs while building the system. It should probably register the master as well as the slaves, and look up existing instances by short name before creating a new one, so repeated references reuse the same instance.

The test should fix the exact set. I compare the short names after sorting them to the sequence "BCM", "SeatL". Sorting keeps the check free of insertion order, and comparing the whole sequence catches a missing ECU, a duplicate and any stray extra entry. The other checks stay as they are: the cluster name, the single "RearSt" frame, the "RearPos" system signal and the single "RearTable" schedule table.